The spawning code in GameManager and Maze carries leftovers from older Unity scripting habits. Instantiate results are cast with `as`, key placement writes `UnityEngine.Random` while nearby code writes plain `Random`, and the key pickup check compares a bool against `true`. None of this changes behaviour, but it makes the code noisier and inconsistent. A bad `as` cast can also quietly give null instead of failing at compile time. I want these spots tidied so the code reads consistently, with the same spawn order and the same placement of the maze, player, monster and keys.

In BeginGame, the maze, player and monster prefabs are each instantiated and then cast with `as Maze`, `as FirstPersonController` and `as Monster`. The key loop does the same with `as KeysPrefab`, and Maze's cell loop with `as MazeCell`. When the prefab field is typed as the component, Unity's generic Instantiate already returns that type, so the cast does nothing. It is also risky: a type mismatch gives a silent null that only shows up later as a NullReferenceException on `transform`. Without the cast, a mismatch becomes a compile error. Before I drop the casts, I still need to check that mazePrefab, playerPrefab, monsterPrefab, cellPrefab and the keys array are declared with those component types and not as GameObject. If any is a GameObject, the assignment will not compile. I will fix the declaration rather than keep the cast.

The key placement writes `UnityEngine.Random.Range`, while BeginGame in the same file already calls plain `Random.Range`. That shows the unqualified name already resolves to Unity's Random and is not ambiguous with System.Random, so I can drop the prefix and match the rest of the file. The integer overload, which excludes the maximum, is unchanged, so keys still land on cell centres. In the collected-key check, `playerInstance.collectedKey == true` becomes just the bool. The counting and the reset to false stay as they are.

This should be purely cosmetic, so I am not reaching for a wider refactor such as pulling the repeated cell-centre position expression into a helper. That would touch behaviour-adjacent code for little gain. A check only needs to confirm that the project compiles and that the player still spawns after maze generation finishes. Keys should still be named by their position, and each pickup should still raise collectedAmount exactly once.